Measured text sizes come out wrong whenever the coordinate transform has an offset. Sizes are treated like points, so the translation leaks into the width and height. Sizes should reflect only the scale of the transform. Text measured through Support also appears to be transformed twice, which also needs fixing.

TransformSize currently builds a point from the width and height, passes it through Decrypt, and returns the result as a size. If Decrypt applies an offset as well as scaling, as a point mapping probably does, that offset ends up inside the size. That is why widths and heights drift. To fix it I subtract the transformed origin, Decrypt(TPointF.Empty), from the transformed corner. Only the linear part is left, and that is correct for a vector. This stays inside TransformSize, so every caller benefits without inlining the math each time.

Support wraps the result of PersistNull in TransformSize. I need to check whether PersistNull already returns transformed sizes. It likely does, and then the wrap transforms twice, so Support should return PersistNull directly. A test should use a transform with a nonzero translation and check that measured sizes don't change with the translation. It should also check that Support matches PersistNull for the same font.